The custom list box misbehaves when items are removed. In check mode, the checked-item indices go stale after a removal, so the wrong items show as checked. Reading the selected item with nothing selected throws instead of returning nothing. Checks should stay attached to the items they were made on.

The selected-item getter indexes `items` with `SelectedIndex` directly, so with no selection (index below zero) it throws on the list lookup. Returning null when the index is negative is the natural fix. The removal handler is the bigger issue. In check mode it only removes `oldSelectedIndex` from `checkedItems`, and only if that index was checked. It ignores every other checked index in the removed range and never shifts the indices that come after the range. So after a removal, checks point at the wrong items or at indices past the end.

I will drop every checked index in [args.Index, args.Index + args.Count). Then I will subtract args.Count from each remaining index at or above args.Index. That makes `oldSelectedIndex` unnecessary. Tests should cover a removal in the middle with checks before, inside and after the range, a multi-item removal, and `SelectedItem` with no selection.